Several host-driven test classes (the element panels, the light panels and the AR view) each carry their own copy of the same helpers. One starts the host from the default design, one pulls printed object trees out of the output, and one counts substrings. The copies have already drifted apart. They should exist once, be shared by all these test classes, and behave the same everywhere.

Right now ElementPanelTests, LightPanelTests and ArViewTests each define their own Run that prefixes "click Btn_Loding_bg\nwait 2\n" before calling HostRun.Run. The versions are not identical. ElementPanelTests accepts a dataDir and LightPanelTests and ArViewTests do not. LightPanelTests finds the last tree with Array.FindLastIndex. ArViewTests' Trees never asserts that anything matched, so an empty result only fails later on an index. ElementPanelTests has the fullest set, with Trees asserting a match and Tree taking the last one, and I'll use that as the one version.

I'll move it into HostRun as public static RunDesign, with an optional dataDir, plus Trees, Tree and Count. Running the host from the default design belongs next to Run, and HostRun already hosts the shared runner. That means HostRun needs System.Linq and Xunit, because of the Assert. A separate helper class is the other option, but it would only add another name for tests to import. Each test file switches to using static HostRun, drops its now-unused usings and changes its Run calls to RunDesign. RunDesign has its own name so it cannot clash with Run. Tree now fails through Assert.True with the full output when nothing matched, the same as before in the LightPanelTests case. The existing tests should keep passing unchanged.